The legacy encryption class is hard to maintain. Its encrypt, decrypt, hashing and password-verification code goes through small static helpers with unclear names. Those helpers hide trivial things like empty-string checks, text encodings, hash algorithms, exception construction and document property access. Local names such as `text`, `text2` and `array`, and a `Decrypt` parameter called `plainText`, add to the confusion. I want the class rewritten so a reader can see directly what each step does. Encrypted output, decrypted text, password hashes and verification results must stay exactly as they are today, because existing documents depend on them.

Right now `CyteTroLegacy` does its work through calls like `nnlqfn.nnlqfm(plainText)`, `nnlqfr.nnlqfm().GetBytes(...)`, `nnlqgi.nnlqfm().ComputeHash(...)` and `nnlqgv.nnlqfm(...)`, whose names say nothing. `VerifyPassword` is the worst case. It reads the document's stored hash and check value through `nnlqgp` and `nnlqgo`. It asks `nnlqgr` whether the check value decrypts, and it writes the upgraded hash back through `nnlqgt`. You cannot tell what the method does without opening every helper. The streams are also disposed through explicit `IDisposable` casts that serve no purpose.

My plan is to inline each helper as the framework call it stands for. That means `string.IsNullOrEmpty`, `Encoding.UTF8` for the payload text and the current password hash, and `SHA256.Create()` for that hash. In `GetLegacyPasswordHash` it means `Encoding.Unicode` with `MD5.Create()`, and elsewhere `new ArgumentException(...)` and the `PasswordHash` / `PasswordCheck` properties on `DallaRex`. I am not assuming these match. I need to open each helper and confirm it returns exactly that encoding, algorithm or property. The legacy and current hashes use different encodings and algorithms, so mixing them up would stop existing documents from opening. The `alowg.awfbw(...)` message lookups stay untouched. Whatever they hold is not part of this cleanup.

For the decrypt-check I could keep a static helper with a clearer name. I would rather make it a private instance method, `CheckValueDecrypts`, placed next to `VerifyPassword`. It calls `Decrypt(checkValue, false, password)` and treats a `CryptographicException` as a failed check. Before settling on this I need to read the `nnlqgr` helper closely. If it caught a broader set of exceptions, or handled an empty check value differently, the new method must do the same. As written, an empty check value makes `Decrypt` return `string.Empty` and counts as success. A malformed base64 value would surface as a `FormatException` rather than `false`. Whatever the old helper did in those cases is what I have to match.

The renames are meant to explain, not to change anything. `text` becomes `effectivePassword`, `array` becomes `cipherBytes` or `salt`, and `text2` disappears because the check value is read inline. The `Decrypt` parameter becomes `cipherText`. Parameter names are not part of the override signature, but named arguments depend on them, so I will check that `CyteTroBase` and any callers using named arguments still compile. Dropping the `IDisposable` casts is fine because `CryptoStream` and `MemoryStream` expose `Dispose()` directly. I am leaving the try/finally structure, salt size and offsets exactly as they are, and `System.Text` needs importing.

After this the obscure static helpers may have no callers left. I will search the project before deleting any of them, since other classes probably still use some. The `VerifyPassword` upgrade path must stay intact. When the input matches either the current or the legacy hash and the check value decrypts, the document's `PasswordHash` is rewritten to the current hash only if it differs.

Tests should pin down behaviour against values captured before the change. An `Encrypt`/`Decrypt` round trip with both the default and an explicit password should succeed, and ciphertext produced earlier must still decrypt to the same text. `GetPasswordHash` and `GetLegacyPasswordHash` should produce the same hex strings as before for sample inputs, including the empty password. `VerifyPassword` should return true and upgrade a document holding the legacy hash, and return false for a wrong password. Empty input should return `string.Empty`. An empty password and cipher data shorter than eight bytes should throw `ArgumentException`.